Encrypting text that contains characters above 255, such as "€" or Japanese, loses data: decrypting the hex does not return the original string. Any Unicode text should round-trip. Hex produced earlier, including Latin-1 text like "café", must still decrypt to the same text.

Encrypt walks the string one char at a time and casts each to byte before calling EncryptChar. The comment claims this keeps every character byte-sized, but for anything above 255 the cast simply drops the upper bits. Decrypt then rebuilds one char per decrypted byte, so the original character cannot come back. I want Encrypt to work on the UTF-8 bytes of the string. ASCII input produces the same bytes either way, so existing output such as "539C" for "AB" at key 4660 stays unchanged.

Decrypt has to turn those bytes back into text. Old hex, however, was one byte per character, so é was stored as a single byte. I plan to map the decrypted string back to bytes through Latin1. If the result is valid UTF-8, I decode it as UTF-8. Otherwise I return it as before. This needs System.Text and System.Text.Unicode, and I should probably check that the target framework provides Encoding.Latin1 and Utf8.IsValid. The tests should cover a round trip of "5 € für 日本", the unchanged "539C", and a hex string made the old way that decrypts to "café".